In the file-only tag read log, the reader column shows whichever reader last sent a GPS or IMU message. It should show the reader that actually read the tag. With several readers running, the file currently mislabels reads, so the log cannot be trusted to say which reader saw which tag.

When a tag read is written to tagReadLogFile, WriteContTagData formats the reader column from the form-wide this.activeReaderNumber. That field is shared state. The GPS handler overwrites it from gpsInfo.Tag, and the comment there admits that file-only lines carry the reader of the latest GPS or IMU message. The dwell rotation also sets it. So during concurrent reads, or whenever a GPS or IMU message arrives in between, reads are logged against the wrong reader. The read itself already carries its reader in readInfo.Tag. Logging that value ties each line to its own read. Guarding activeReaderNumber with locking or ordering would not do that, since the field is shared by design. I keep the field, and I shorten the GPS comment so it no longer describes the logging.

I still need to confirm that every path that builds readInfo sets Tag to the reader number. This includes both the continuous and the concurrent paths. If Tag were null, the column would come out empty. A test should run a concurrent read with two simulated readers and file-only logging. It should then check that each line in the log file names the reader that produced that EPC.